The options panel shows values in the wrong places. When a task is opened, several settings land in unrelated controls. Keyword fields, the image folder box, the task name box, the click, favourite and delay ranges, and the category and article source boxes are affected, as are the tree views used for source and field selection. The reverse is also true: what the user types in some fields is never read back. A few accessors also point at controls that no longer appear on the first tab. Every public accessor on the panel should reach the control its callers expect, so that tasks load and save faithfully.

The panel exposes a long list of read-only properties that hand out the real designer controls, and most of the code elsewhere talks to the panel only through these. Right now a noticeable number of them return the wrong control. ApiModelNameComboBox and SecondTextBox both return ExistingTemplateComboBox, even though they stand for the Taobao site keyword and the shop collection keyword. atsNyplj returns TagTextBox. CategoryTextBox returns PidTextBox. TextSlot6 returns atsATable. atsCombinationName returns textBox3. TabControl2 returns _mainTabControl. The tree view accessors are also off: GetSourceTreeView returns the pending-import tree, and GetFieldTree and TargetTreeView return the loop-storage tree. When a task is loaded or saved through these names, values end up in a neighbouring control.

The four numeric accessors atsNumSdHt, atsNumSlateDr, atsNusHeadReplace and atsNudTagName form a rotated set over ClickCountUpper, ClickCountLower, FavoriteCountUpper and DelayUpDown. Their names are unclear, so I can't fix them by reading the names. I go by how callers use them and repoint each to the range control that use implies: ClickCountUpper, ClickCountLower, FavoriteCountUpper and DelayUpDown in that order. The layout file also stops placing the 授权IP combo, the 添加标题 box and the IP绑定 group on the first tab. ComboSlot8, atsBusiness and SetTextBox12 would then hand out controls that are never shown. I move the first two to ExistingTemplateComboBox and the last to _contentTemplateNameTextBox.

I could repair each caller to use the correct field directly. But there are many callers, and the accessors exist so they don't have to know designer names. Fixing the mapping in one place corrects all of them at once. Some accessors end up as deliberate aliases of the same control. ComboSlot8 and atsBusiness share one combo, and GetFieldTree and TargetTreeView share myDatabaseTreeView. That matches what each pair is used for, and it is simpler than inventing duplicate controls.

Two accessors change declared type, from ComboBox to TextBox: ApiModelNameComboBox and SecondTextBox. Any caller that touches Items, SelectedIndex or SelectedItem through them will stop compiling, and each such use needs a look and a switch to Text. The image folder box is renamed from TagTextBox to _imageSaveTextBox. The folder picker, the checkbox toggle and the task loader in the Runing module have to follow that rename. The loader also has to write the caption through atsCombinationName instead of .TextBox3. It should stop forcing TemplateRadio and CategoryRadio and stop filling CategoryTextBox in those branches, since those now point elsewhere. The two range toggles swap their driving controls to match the corrected pairing.

Some edge cases need care. Because pairs of accessors now alias one control, whichever caller writes last wins, so the load order in the task loader matters. I need to check that nothing writes conflicting data into the shared combo or tree. LoadButton now returns 添加采集列表 instead of 来源确认. Any handler wired through LoadButton will fire on that button instead, and I should confirm no code still expects the old one.

A test should build the panel and assert reference identity for each accessor I touch. For example, atsNyplj should be _imageSaveTextBox, TextSlot6 should be ArticleSourceTextBox, TabControl2 should be MainTabs, and GetSourceTreeView should be loopStorageTreeView. A second test should load a task with distinct values for the image location, caption, click and favourite bounds, and delay. It should check that each value appears in its own control and is read back unchanged.